Loans made from the member loan form, and from the quick loan screen, store the loan date with the current time of day. The due date is a plain date. Loan dates should be stored as today's date only, so they compare and display consistently with due dates.

Today FormaPrestamoSocio sets fepe from Now, so the loan date carries the clock time. Meanwhile fede is built by adding nroDiasPrestamo days to Today, so it has no time part. The form shows only ToShortDateString, so the time is invisible on screen. It still reaches the stored record, though, and FEPE ends up with a time component while FEDE does not. Anything comparing FEPE to a date by equality, or working out days between the two, can be off. The circulation test even strips the time with .Date to get a match. The simplest fix is to take the loan date from Today, the same as the due date already does. Truncating later at save time would leave the form's fepe out of step.

FormaRapido passes Now straight to dal.insertar, so it needs the same treatment. There could be other Now usages in loan-creation paths, and those still need a look. The J19 test should drop the .Date and assert FEPE equals Today exactly, which pins the missing time part. Its comment can say the loan is dated today.